The "Skift regnskabsår" opening-entries run (PrimoPoster) does not handle failures well. If an exception escapes, the wait form stays on screen. Rows with no transaction number or no account type can break the run, and a result field that is not a number throws instead of counting as 0. The closed-year marker is lost before the loop finishes. When the postings fail or the primo-period update fails, the run still continues or reports success. It should stop, tell the user to check the opening manually, and never leave the wait form hanging.

The method shows `_runWaitForm` and then does a long PrimoPoster sequence: it finds the year being closed, deletes earlier opening postings, builds `_trans_list`, posts it, reads the stored postings back and updates the primo period. Nothing wraps this sequence. Any exception skips `CloseWaitForm` and leaves the form open over the application. I will wrap the body in a try/catch that closes and disposes the form and then rethrows. The caller still sees the error, and the screen is cleaned up. Swallowing the exception would hide real failures, so I rethrow.

In the period loop, `_is_year_close_when_it_was_closed` is set to empty at the start of every iteration. It only gets a value when `i == _thisIndex`, so the next iteration wipes it out, unless that index happens to be the last one. I will reset it only when `i == 0`. That clears it once before the scan and lets the found `year_text` survive to the end.

Several nulls and casts can throw today. `TransAkt` is evidently nullable, and `x.TransAkt != 0` is true for null, so rows without a transaction number pass into `prim_list`. I will exclude them explicitly. The cast of `account_type` to `finance_account_type` throws when the value is null. I will fall back to `default(finance_account_type)` instead, which probably makes the row fail the debit-balance-account test. I still need to check that this default is really harmless for the account-type checks that follow. In the non-accumulated branch, `Convert.ToDecimal(tbLastYearResult.Text)` throws on text that is not a number. `decimal.TryParse` gives 0 for both empty and invalid text, which matches what the accumulated branch already does, so there is no need for the separate empty-string check.

The more serious problem is the control flow after posting. When the `_trans_list` posting fails, the code rolls back tracking, but it then reads the postings back and updates the primo period as if they had succeeded. I will carry `_fejlen_tjek` out of that block as a flag. If the flag is false, I set `_msgText` to a clear message and set `_cont = false`, and the read-back and period update do not run. The flag starts out true, so an empty `_trans_list` behaves as it does now.

Likewise, the catch around the primo-period update only calls `BookingFuncs.RollBackTracking()` and stays silent. It should also set `_msgText` and `_cont = false` so the user is told. The existing else branch, which appends a message, stays as it is. Because of the new else block and the try, the braces need care: each new opening must close at the right level before the "Succesfuldt" text and the normal `CloseWaitForm`.

A test should cover these cases. When the posting step fails, no primo period is updated, the failure message is shown and `_cont` is false. A primo row with null `TransAkt` or null `account_type` does not throw. Text in the last-year-result field that is not a number gives 0. When `_thisIndex` is not the last index, the year text is kept. If an exception is thrown inside the sequence, the wait form is closed and disposed and the exception still reaches the caller.